Progress does not survive between starts of the game: highscore, coins and the tutorial step live only in memory and are gone when the program quits, unlike in Unity, where PlayerPrefs are written to disk on quit. Saved progress should load at start and be written when the game ends. The DeleteProgress switch should then really wipe what was kept from earlier starts. Tests must never touch the player's own saved progress.

Today the console start builds the scene with the switches alone, and PlayerPrefs stay in memory for that one process. The job test for the GameManager's switches only checks values inside a single session. It calls SkipTutorial, reads TutorialSequence, sets Highscore by hand and sees DeleteProgress clear it. That says nothing about whether progress carries over to the next start, which is the case that matters for a player. I will give Scene a constructor that takes a prefs file, and have it load PlayerPrefs right after Engine.Reset. Passing null keeps the current in-memory behaviour, so the existing constructors forward null and their callers are unaffected. The start loads from a file under the user's application data and calls PlayerPrefs.Save when the input ends or the game quits.

The PlayerPrefs load and save code still needs a look. A missing or empty file has to mean no progress, because a fresh temporary file is empty. Saving probably has to create the folder when it does not exist yet. The test should run everything against a temporary file and delete it in a finally block. It plays a SkipTutorial start through one move, saves, and checks that a fresh scene on the same file shows "highscore 1 | coins 1" and that TutorialSequence is 1. Then a DeleteProgress and Debugging start is saved, and a fresh scene must show "highscore 0 | coins 0" with TutorialSequence 0. Clicking Play must still reach State.Gameplay.